When exporting constructs fails with an exception and no restart is available, the client still gets a response that does not say anything went wrong. The failure should come back as a general error carrying the exception's message, so callers can tell a broken export from a successful one.

In RestartableExportConstructsRequest, an exception from the export body is caught. If Restart is given, the method waits on it and returns. Otherwise it falls through to the code after the catch, which hands over aResponse or queues it for the session when Timeout has been set. aResponse is never marked as failed on that path, so the client probably receives whatever default or partial state it had, and that looks like success. I mark it failed at the end of the catch: ResponseResult false, ResponseResultType GeneralError, and ResponseErrorText set to ex.Message.

I leave the Restart path alone, because there the retried export produces its own answer. I only clarify the summary: the retry applies to an export that throws past ch, not to one that ch reports as failed itself. I still need to check how ch fills aResponse, so that a copy it already queued does not conflict with this error. A test should run an export body that throws with no Restart and check that the response, whether returned directly or queued after a timeout, carries GeneralError and the exception's message. A second test should confirm that when Restart is supplied it still runs and no error response is produced.